When the buy-flags dialog is dismissed, the world GUI camera stays switched off, so the in-game GUI does not come back even though time, spike balls and fireballs resume. Closing the dialog should return the game to its normal on-screen state.

While the buy-flags dialog is open, the world GUI camera is off. That is probably done when the state is entered, and the existing test already checks the paused world during the dialog. When StateAskBuyFlags returns to the previous state, its resume block restarts each spike ball and then walks the in-use fireball pool, but it never turns worldGUICamera back on. The world moves again while its GUI layer stays dark. The simplest fix is to set gameRoot.worldGUICamera.enabled to true in that same resume block, next to the other undo steps, so everything the dialog suspends is restored in one place. A separate hook elsewhere could get out of step with the state. Enabling it unconditionally assumes the camera is always on during normal play. That seems right, but I should confirm it.

The existing buy-flags test is the natural place to pin this down. It should assert that the camera is disabled once the dialog is showing and enabled again after the state machine returns to the original state, alongside the current checks on sheTime and the SpikeBall animator speed.